When a Facebook Live poll comes back with no time limit reported, the viewer count is saved but peak and total viewer statistics are not updated for that poll. Streams without a reported limit therefore end up with wrong viewer statistics. Those polls should still update peak and total and only skip the time-limit checks.

The viewer-update method first stores viewers in _viewers. If secondsLeft equals Int32.MaxValue, which means no limit was reported, it returns early. That return skips the time-limit check that sets StopStream and shows msgStreamTimeLimitReached. It probably also skips the peak and total bookkeeping further down. So the early exit does more than intended: only the limit logic should be bypassed, not the statistics. I could instead wrap everything in a negated condition, but I'd rather keep the sentinel check readable. So I'll give the Int32.MaxValue case an empty branch and turn the existing limit comparison into an else-if, letting control fall through to the peak/total code.

FacebookLiveTimeLimitTest handling stays as is. With a test value set, secondsLeft is still reduced by the difference between the real and test limits. I'll update the comment so it no longer says peak and total are skipped. I still need to check that no later limit-related branch in the method treats Int32.MaxValue as a real seconds value. A test should show that a poll with secondsLeft equal to Int32.MaxValue raises peak and total, leaves StopStream false, and shows no message box. It should also show that secondsLeft at or below zero (adjusted for the test limit) still stops the stream.